PetTexturePacker.PackTextures can only fill an atlas the caller already owns. When a new or taller-than-wide atlas is needed, the caller, including Lua scripts through the wrapper, never receives it. Callers on both sides should get the resulting atlas back along with the success flag.

Right now the Lua wrapper reads the atlas texture, the source textures, the Vector2 size array and the two ints. It calls PackTextures with the atlas by value and pushes only the boolean, so it returns one value. If PackTextures has to make its own atlas, for example when the caller passes null, which the new test does while asking for 64 by 128, that texture stays inside the method. Changing the parameter to ref lets the packer hand back whatever atlas it ends up with. The wrapper then pushes arg0 after the boolean and returns 2, so Lua receives (ok, atlas). Existing Lua callers that read only the first result keep working.

The C# tests also need ref locals, including the null-input cases that expect false. One test should pass a null atlas with a single 64x64 gradient source sized to 64 by 8, and check that the returned atlas is 128 tall. It should also check that the pixel at (10,3) holds 10/64 and that (10,8), above the sprite, is 0, which pins down both size and orientation.